Resetting a prefab-swap action with Nollaa does not work correctly when the group holds more than one prefab, or when an instance has been destroyed since the swap. Today every swapped instance goes back to whatever prefab the registrar's target object holds, not to the prefab it came from. An instance that no longer exists is touched anyway. Only one shared counter is reset, so the per-instance hit counters keep their old values. After a reset, each surviving instance should show its own original prefab, destroyed ones should be skipped, and all hit counting should start from zero.

Right now Nollaa walks korvatut_instanssit and calls Change_the_Prefab with tapahtuman_rekisteroija.kohde_olio.thePrefab for every entry. That prefab belongs to the registrar's target, so every instance ends up as that prefab whatever it was before. This only works when the group has a single prefab. It also assumes the registrar is already set. After that, Nollaa resets toiminnon_kohde. But the swap is counted per instance through instanssi_kohtainen_laskurihallitsija, so those per-instance counters, and the shared edustaja counter, are left with stale values.

For the original prefab I look up the prefab entry whose instances list contains the object, using Target_ohjaus.Instance.gameObject_Prefabs. That lookup is only meaningful for an object that is still alive, so I skip anything where IsDestroyed() is true. Storing the original prefab at swap time would also work, but that is extra state to keep in step. The ownership lookup probably reflects the true membership already, though I should confirm that the instances list keeps swapped objects under their original prefab. Then I zero every laskuri in instanssikohtaiset_laskurit and also edustaja, and drop the toiminnon_kohde reset.

The existing test covers only one prefab and checks toiminnon_kohde. I am changing it to add a second prefab, Kivi, to both paneeli.prefabit and joukko1.prefab_list. I create a Kivi at -10 and Meteoris at 20, 0 and 10, then fire missiles so that the four counters read 2, 2, 2, 1. The test checks that Kivi and the Meteori at 0 became Haljennut and that the Meteori at 10 did not. Before Nollaa it destroys the swapped Meteori at 20 through Destroy_Instance. After Nollaa it checks that a is Meteori again, k is Kivi again, exactly two Meteori clones and no Haljennut exist, and every per-instance counter and edustaja are 0.